Two problems show up once categories are downloaded again or requested out of order. After a new category download, liking or unliking a category is silently ignored until something else reads the favourites. Asking for a category's stories before the category list has loaded also fails instead of returning them. Both should just work, and the tests should cover both cases.

Today `AddCategoryLike` and `RemoveCategoryLike` only act when `_userslike` is non-null. A fresh `LoadCategories` drops the favourites held in memory, so right after a download both calls do nothing and the saved "CATEGORIESUSERLIKED" string never changes. I want the guard to go through `CategoriesUserLike`, which reloads the stored list, so an add after a reload gives "31;21" and the remove brings it back to "31". The saved favourites survive and nothing is lost.

Loading category news first has two weak spots. The listener bookkeeping locks `_categories`, which is probably still null at that point, and locking a null throws. The parser is also handed `_allCategories`, which is null too. I'll lock on `categoriesLoadListeners` in both places, since that is the dictionary actually being guarded. I'll give the parser an empty map, so the stories arrive without their categories rather than failing. I'm not holding the request back until categories arrive, because that would couple the two loads for no gain.

The test should load category 1's news before any categories and expect all 20 stories. It should also repeat the like/unlike cycle across two downloads. Handlers run while the reader holds its lock. So the test's `TaskCompletionSource` should use `RunContinuationsAsynchronously`, so the awaiting test code probably doesn't resume inline inside that lock.